The table definitions in the Mercury data objects still import the framework's database objects namespace and declare every column's type with the framework's field-type enum. We want these definitions to describe their columns using only the Mercury data objects layer, so they no longer depend on the framework package for this. Every column must keep exactly the name and type it has today (Integer, String or DateTime), so SQL building and parameter binding behave the same.

Right now each table definition, such as the one with alias "CLRCAT", builds its private static DataField members with a column name and a DataTypeFieldCode value. That enum comes in through the CYREVIA.Framework.DataBase.Objects using, next to CYREVIA.Mercury.DataObjects.DataObjects. My plan is to drop the framework using and switch each field to DataFieldType, keeping the same member for each column: Integer stays Integer, String stays String, DateTime stays DateTime. I prefer this to a using alias that maps the old name onto the new enum. An alias would keep the framework reference alive and hide the move. A straight rename leaves nothing to trace back, and once the using is gone the build fails on any reference I miss.

Once the framework using is gone, DataField and DataFieldType must both resolve from the Mercury namespace. I think they do, but I still need to check that DataFieldType has Integer, String and DateTime members and that DataField's constructor accepts it. The doc comments must stay true. CLRCAT_DEBITCREDIT is still typed as String. In other tables, CLRECA_VALUE and CLREV_PERCENTAGE stay Integer, not a decimal type. The same edit is needed in every file under TableDefinitions, and other uses of DataTypeFieldCode probably need a look. A test should check that each field keeps its name and type after the switch.